Importing a model library from a spreadsheet loses or misplaces several values. The time unit and life span columns are never picked up. The ME content of feed lands in the reference value in monetary units. All seven energy density of live weight gain values overwrite the deadweight values. Maintenance requirement 7 overwrites maintenance requirement 1. Imported models therefore carry wrong parameters with no warning, and any simulation run on them is off. Each column should fill its own field, and no other field should be touched.

The import routine takes a column name and a cell value, switches on the name, parses the value and sets one property on the Library object. The labels are matched exactly, so case counts. The labels "Time_Unit" and "Life_Span" differ in case from the properties Time_unit and Life_span. The header text probably follows the property spelling, in which case those branches never run and both fields keep their defaults. I still need to check the real header spelling in the template or seed data, because the fix only works if the labels match it.

The other faults are copy-paste slips in the assignment targets, not in the labels. The branch that parses the ME content writes into Ref_value_in_monet_units. The E_dens_livewght_gain1 through 7 branches write into Deadweight_value1 through 7. These errors hurt twice: the gain fields stay empty, and the deadweight fields, and likely the monetary reference value, are overwritten by whichever column comes later. The Maint_req7 branch assigns to Maint_req1, so the last maintenance value replaces the first one and Maint_req7 stays empty.

I could switch the matching to case-insensitive, or map by reflection from header to property, and that would remove this whole class of slip. But it would also change how every other column resolves, and it could silently accept headers that are wrong today. I'll keep the explicit switch and correct only the two labels and the wrong targets. While I'm in there, I should scan the nearby branches for similar mismatches. I also need to check that the deadweight and monetary reference columns have their own correct branches, so those fields still get filled once they stop being overwritten.

Parsing behaviour stays as it is. A value that fails int.TryParse or decimal.TryParse leaves the previous value in place, and life span still rejects "12.5", as its comment says. A test should import a row with distinct values in every affected column and check each property. It should cover time unit and life span, ME content alongside the monetary reference, all seven gain values alongside the seven deadweight values, and Maint_req1 alongside Maint_req7. Each field must hold its own input.